In cMasterPrefs, the helpers that turn a JSON string into an int array or a float array each cast the deserialised result to the type it already has and keep it in an extra variable. This clutters the code and hides what the helpers do. The helpers should read cleanly and behave exactly as they do now.

DeserialiseToIntArray and DeserialiseToFloatArray both call JsonConvert.DeserializeObject<object[]> and store the result in objTypes. They then do `objTypes as object[]` into a second local, array. The generic call already returns object[], so the `as` cast always gives back the same reference, or null when the JSON is "null". It is a no-op that only adds noise. I am assigning the deserialised result straight to array and dropping objTypes, since there is no type check or conversion here worth keeping.

Behaviour should not change. A null result still reaches array.Length and fails there as before, and the per-element conversion loops stay as they are. Any test should only confirm that the round trip is unchanged: numeric JSON arrays, including empty ones, still produce int and float arrays with the same length and values.